The save handlers decide between setting creator fields and modifier fields by comparing nAddEditMode with the bare numbers 1 and 2. A reader has to already know, or find a comment, that 1 means add and 2 means edit. These checks should read by meaning so the audit-field logic is self-explanatory and stays consistent with the mode values used elsewhere.

In this handler, when Reservemst is not null and nAddEditMode equals 1, it stamps CrtBy and CrtDate from GlobalVars.gnUserID and DateTime.Now. When the mode equals 2, it stamps MdfBy and MdfDate instead. The comment above the block explains what 1 and 2 mean and that any other mode leaves the audit fields alone. Other files already compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. So the enum is there, and the literals are probably just older code that was never moved onto it.

I'll replace 1 with (int)AddEditMode.Add and 2 with (int)AddEditMode.Edit. Behaviour stays the same only if those enum members really carry 1 and 2, and I still need to check the enum definition to confirm that. I'm keeping the int field and casting the enum, rather than retyping nAddEditMode to the enum. Retyping would touch every form that shares the field, and the cast is the pattern already in use. The same substitution belongs in the other save handlers and the edit-mode checks across forms. A test should confirm that saving in add mode sets the Crt fields, saving in edit mode sets the Mdf fields, and any other mode leaves both alone.